The `ref` flag on `DisabilitaMessaggio` is spelled `messaggioDisalitiato`, a misspelling of "disabilitato". This makes the API read oddly and is hard to search for. It should be spelled correctly and consistently everywhere the message-disabling path passes it along.

The OleDb implementation of `DisabilitaMessaggio` opens `ConnCom` and builds an `OleDbCommand`. It parameterises the command through `ParametrizzaDati` and runs `ExecuteNonQuery`. Only after that does it set the ref flag to true. In the catch block it sets the flag to false and rethrows. The logic is fine. Only the parameter name `messaggioDisalitiato` is wrong.

I'm renaming it to `messaggioDisabilitato` and leaving the method name and the true/false handling as they are. The same name appears in the `IVisualizzaMessaggio` interface, in the SqlClient implementation with the same structure, and in the business-layer `disabilitaMessaggio` wrapper that forwards the ref. All of these need the same rename so the spelling is consistent. C# ref arguments are positional, so plain callers don't break. Any callers using named arguments still need a look. Nothing about behaviour changes, so a build plus the existing behaviour of the flag (true after a successful insert, false before a rethrow) is all a test should pin down.